Several game scripts reach components through redundant hops, such as `transform.gameObject` or `transform.parent.transform.Find(...)`, when the member they already hold gives the same object. This clutters the code and makes it harder to read. The code should be tidied to use the direct accessors across these scripts, with gameplay, tips and button behaviour unchanged.

In the Start logic of PuzzlegameM, the return button handler deactivates the object through `transform.gameObject`. The tip checks look for sibling clones like "highspeedrailATB(Clone)", "subway(Clone)", "highspeedrailBTA(Clone)" and "maglevtrain(Clone)" through `transform.parent.transform.Find`. `transform.parent` is already a Transform, so `.transform` on it returns itself. A MonoBehaviour exposes `gameObject` directly, so the extra hop adds nothing. Dropping these hops is purely cosmetic. The same objects are found and deactivated, and the Destroy and interstitial ad calls stay as they are.

The same pattern appears in other scripts: highspeedtrainassembly, PuzzlegameC and monorailassembly. There, `Find(...).transform.position` and `hit.collider.gameObject.transform.position` reduce to `Find(...).position` and `hit.collider.transform.position`, and other files probably need the same pass. I am not caching the `Find` results, because that would change structure and go beyond a readability cleanup. No edge cases change, since each rewrite resolves to the identical object. A test should confirm that the tips still appear for each train type and that the return button still hides and destroys the panel.